Every metrics upload from the game behavior logger creates a web request object that is never disposed. Over a long play session these requests keep native resources alive and leak memory. Each request should be released once it finishes sending, whether it succeeds or fails.

Right now the coroutine builds a UnityWebRequest for the POST to the metrics endpoint. It attaches an UploadHandlerRaw with the UTF-8 encoded body and a DownloadHandlerBuffer, sets the JSON content type, and yields on SendWebRequest. After that the request is simply dropped. UnityWebRequest holds native memory, and so do its handlers. Without Dispose, that memory probably lingers until finalization, and Unity warns about it. Since the logger sends often, this adds up.

The smallest fix is to wrap the request in a using block that covers the whole lifetime, including the yield. The compiler-generated iterator runs the dispose when the coroutine finishes. It also runs it when the iterator is disposed early, which likely covers the object being destroyed mid-send. Disposing the request also disposes its handlers by default, so the handlers need no separate cleanup. Nothing reads the response afterward, so disposing right after the yield loses nothing. A test should check that repeated sends leave no undisposed requests behind.